When the parser loads an XML file, self-closing elements such as `<leer/>` or `<buch id="1"/>` vanish from the tree. Their parent reports too few children and their attributes cannot be looked up. Loading also misbehaves in other ways. Length computations let scans run a byte or more past the data. Loading a second file into the same parser leaks the earlier buffer. The header-prefixed load path reads more bytes than remain after the header. A file that fails the header check stays open. Loading should build the full tree, stay within the buffer, and release what it no longer needs.

In the element scanner, when the tag-end search finds its target through ptrPtrReturn, the code only moves dwStartEndSearch and searches onward for the next "<". It never calls AddElement for that name. Self-closing tags probably take this path, which is why they never reach the tree. I will add the element there with an empty value, so ptrRetElement refers to it. The attribute parsing that follows then has an element to attach to. In the attribute loop, dwVarLength is computed as dwEndSearch - dwSmallerEnd on every pass. ptrStart moves forward with each quote, so that length never shrinks, and the MemChr for "=" can scan past dwEndSearch. The correct bound is dwEndSearch minus the current ptrStart.

The two "?"-scanning loops share an off-by-one. Both compute dwVarLength from ptrVarLine and only then increment ptrVarLine, so MemChr starts one byte later but keeps the full remaining length. It can read one byte past the buffer. I will move the increment ahead of the length calculation rather than subtract one by hand. That keeps the formula the same as the one used elsewhere.

The buffer handling needs the same care on both load paths. Each path assigns a fresh MemAlloc to ptrReadBuffer without freeing the old one, so a parser reused for several files leaks every earlier buffer. I will free the old buffer when it is non-null. In the branch that seeks with Goto(50, 0), dwLength still holds the whole file size, so ReadIntoPtr asks for 50 more bytes than remain. Reducing dwLength by 50 fixes the read. It also fixes the later scans, because they measure against dwLength. When that branch's condition is false, the file is never closed, so I will add an else that calls Close. I still need to check that every earlier exit from these methods already closes the file, and that dwBufferStart is set from the new buffer after the reallocation.

A test should load a single-line file holding both kinds of self-closing tag next to a normal element, for example `<katalog><buch id="1"/><leer/><titel>Emil</titel></katalog>`. It should check that the root has 3 sub-elements and that `buch` keeps its `id` of "1". It should also check that `titel` still reads "Emil", which shows that adding the empty elements does not throw off parsing of the siblings that follow. The existing round-trip test for the encrypted save and load covers the header-offset path and should keep passing.